Pooled EcoSpaces that are handed out for a model checksum are not guaranteed to be active. When such a space is reused, it can show stale objects and miss what other spaces have saved since it was last used. Callers should always get back an active space that is current with persisted data.

When the pool hands back an existing space, the code only checks whether the slot's persistence provider is still the one attached. If it is not, the code reattaches persistence. It never activates the space and never re-reads it, so a reused space can return whatever it held from its previous use. A freshly created space gets persistence attached but is not activated either. The doc comment should therefore promise an active space. The admin pool's Borrow refreshes an active space only when readerSync is set and leaves activating to the caller, and I want both places to refresh an active space and activate an inactive one.

The order matters when the provider has changed. Persistence must be reattached while the space is inactive, so I set Active to false before calling AttachPersistence. After that, a space that is still active gets Refresh, and an inactive one is simply activated, which loads current data anyway. A new space is activated after AttachPersistence. Tests should cover three cases: a reused space sees saves made by another space, a space whose provider changed comes back active on the new provider, and a new space comes back active.